The login and password-recovery window carries code that does nothing useful. Tasks returned by `ContinueWith` are stored in locals that are never read, and company and client ids are copied into one-off locals just to be turned into strings. These produce unused-variable warnings and make the async flow harder to follow. I want the window's code tidied so the warnings go away. Behaviour must stay exactly the same: the same filter text is built, and the same continuations run on the UI thread in the same order. The same tidy-up is happening across the project.

Today the login path starts a task `tr` and attaches two continuations, one that persists state and one that restores the panel. Their results go into `task_persist` and `task_informacoes`, and nothing reads either. The recovery path does the same with `task_controles` and `task_mensagem`, both scheduled on `TaskScheduler.FromCurrentSynchronizationContext()`. Separately, the code building the `where idempresa =` and `cliente_idcliente =` fragments copies `AppState.idEmpresa` into an `int` and `AppState.cliente.idCliente` into a `long`, then calls `ToString` on each copy. None of this is wrong, but it is dead weight that the compiler flags.

I will drop the assignments and call `ContinueWith` as a plain statement, and I will append the `ToString()` of the field directly. I could assign to a discard (`_ =`) to mark the ignored task, but the companion files remove `object _ =` around `Dispatcher.Invoke` too. A bare call keeps the project consistent. Dropping the reference changes nothing about scheduling. The continuation is registered the moment `ContinueWith` is called, and nothing here ever awaited or inspected those tasks. So a fault inside a continuation stays unobserved, just as it is now. Inlining the ids formats the same value, because the local had the same type as the field, or was only widened, so the text should come out identical.

Nothing else in this file depends on the removed names, so there is nothing else here to change. A test should confirm three things: the filter strings are byte-for-byte the same as before for given ids, and the login and recovery flows still remove the progress bar, re-enable the controls and show the alert on success and on failure. The build should also report fewer warnings.